When a medicine reminder is set up from a treatment plan without a phase selected, saving fails silently. The screen can end up stuck loading with actions disabled. The user should be told to choose a phase, and the screen should stay usable.

In the tag-building part of SetReminder, stageID comes from selectedstageID when that is not empty. Otherwise it falls back to SelectedMedicineObject.Id. If no phase is chosen, SelectedMedicineObject is null and this throws a NullReferenceException. The outer catch only logs the exception through AppCenterHelper.TrackCrashes. UserCanAct is probably set to false earlier in the flow, so after the exception the user is left with no feedback and the controls stay blocked.

I'll check for a null SelectedMedicineObject before reading its Id. In that case I clear Loading, restore UserCanAct, show a "choose a phase" alert and return. Validating up front is better than leaning on the catch, because the user gets a clear message and no crash is reported. The catch should also set UserCanAct back to true so other failures don't lock the screen. A test should cover an empty selectedstageID with a null SelectedMedicineObject: the alert shows, Loading is false, UserCanAct is true and no reminder is created.